The generated Fakes stubs for the TeeChart components (Title, the Functions stubs and others) are hard to read and review. Each member names its local variables differently from the others: func0, action0, d0, d7, d8, value1 and so on. Those numbered names tell a reader nothing about what the variable holds. I want one consistent, descriptive naming scheme across the stub files so that the observer, test-delegate and stored-value paths read the same in every member. Stub behaviour must not change at all, including call order, CallBase handling and the Site value holder.

Every overridden member in these stubs follows the same sequence. It notifies the InstanceObserver if there is one, then calls the member's own test delegate (ClickedPoint, ClickedInt32Int32, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite, ToString01, CanRaiseEventsGet) when it is non-null. Failing that, it calls the base when ___callBase is set, and otherwise it falls to the behavior. The Site block that attaches a StubValueHolder also follows a fixed pattern. It runs only when both Site delegates are null and CallBase is off, asks the behavior for a stored ISite, and installs getter and setter from one holder. The logic is uniform, but the locals are not. Here they are func0, action0, d0 and value1. In the Functions stubs they are d1 through d11, numbered across the whole file. The names carry no meaning, so a reviewer has to trace each one back to its assignment.

The fix is purely a rename. Whatever local holds the member's test delegate becomes hook, whether it is a Func or an Action. The method-group delegate passed to observer.Enter becomes observed in this file. The ISite pulled out of TryGetValue becomes value. I leave shadowRef alone where the Functions stubs already use it for the observer delegate. It is already descriptive, and changing it would widen the edit for no gain. I also considered renaming by type, such as func and action, but hook says what the variable is for. It also keeps the Func and Action members looking identical, which makes the shared pattern easier to see.

The names are reused in every member, which is fine. Each hook or observed lives in its own method or accessor body, so there is no clash between them. Calls go through this.ClickedPoint, this.SiteGet and similar, so a local called hook cannot capture a member even if the class happened to have one. I still want to check that nothing on these stub types or their bases is named hook or observed, to avoid confusing shadowing.

The one name I need to be careful with is value. Inside a property setter, value is the implicit parameter, and declaring a local with that name there would not compile. The Site setter uses the implicit value when it calls hook(value). So I need to confirm that the holder-attach block sits in its own method or in the getter, not in the setter. If it turns out to be inside the setter, value1 has to stay or get a different name.

Nothing else should move. The comments describe the order and the Site holder's lifetime, and they remain accurate because the control flow is untouched. The observer still receives Title as the declaring type for Clicked and Component for the inherited members. Returns and the early return after hook(disposing) stay where they are. The same rename has to be applied to the other stub files that share this template, so the scheme is consistent across them rather than only in this one.

For verification, the project must build cleanly, which catches any name collision such as the value case. The existing stub tests should still pass unchanged. Even so, a test should pin the order observer, then delegate, then base, then behavior on at least one method and one property. It should also check that setting ClickedPoint leaves Clicked(int, int) on CallBase or the behavior. Finally, it should confirm that the Site holder attaches once when the behavior has a stored value and never when it does not.